The signal generator's time scale setting is stored as text but read and written with whatever culture the machine runs under. On a comma-decimal system such as German, a value like "0.5" is misread, so the same configuration behaves differently per machine. The setting should read and round-trip identically everywhere.

Right now ReadDouble calls double.TryParse with no culture, so it uses the current culture. ApplyTo writes TimeScale with a plain ToString(), also under the current culture. The two agree on a single machine, but the stored text is not portable. A settings dictionary written as "0.5" on an invariant or English machine, or entered by hand, is read under de-DE as something other than 0.5, or falls back to the default. I'll make both sides use the invariant culture. ReadDouble will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and ApplyTo will format TimeScale with the invariant culture, so the comment "same culture ApplyTo uses" stays true. I could have kept the current culture and just documented it, but that leaves settings tied to each machine. BaseIntervalMs and AutoStart are probably integral and boolean, so their ToString() is less culture-sensitive. I'll leave them alone.

A test should set signal.timeScale to "0.5" and switch CurrentCulture to de-DE while the source is upserted, then restore the culture. Control/TimeScale should then read 0.5 rather than the default.